The presentation layer no longer builds. Code that handles the cross beam kind still uses several old names for its values (CK_STEEL, CK_COMPOSITE, CK_STEEL_WITH_FILLERS in the composition presenter, and other spellings elsewhere), but the BP_CB_KIND enum only defines Steel, Composite, Filler and NONE. Every reference needs to use the enum's real value names, with the same behaviour as before. Filler cross beams still force a custom arrangement. Studs stay active only for composite beams. Reinforcement material stays active for composite and filler beams. Stale using directives that break or clutter the build should go too.

The composition presenter checks the cross beam kind in several places. The hanger and tie visibility flags (noties, hasint, hasdip, hasdop) turn off for steel-with-fillers beams. The kinds list maps its three display strings to enum values through a Hashtable. `_changeSection` defaults its kind to plain steel. The geometry row enables reinforcement material for composite or filler beams. The cross beam row enables studs only for composite beams. When data is read back, a filler kind forces `Cb_type` to `CBT_CUSTOM`. All of these use CK_STEEL, CK_COMPOSITE and CK_STEEL_WITH_FILLERS, which are not members of BP_CB_KIND, so none of it compiles.

The cause is drift between the enum and the code that uses it. Other presenters have the same problem with different spellings: HasStuds, WELDED, FILLER, COMPOSITE, bCB_Steel. I could add alias members to the enum (CK_STEEL = Steel and so on) to keep the old names compiling. I'd rather not. There is more than one stale vocabulary, aliases would make duplicate names that mean the same thing, and the cast `(BP_CB_KIND)cross_row.type_enum` gets harder to reason about when several names share one value. So I'll use the canonical Steel, Composite and Filler everywhere. The meaning carries over one to one: CK_STEEL becomes Steel, CK_COMPOSITE becomes Composite, CK_STEEL_WITH_FILLERS becomes Filler. I'll also fix the summary comment on `_changeSection`, which names the default kind.

The cast from `cross_row.type_enum` depends on the enum's ordinals, and so does the Hashtable mapping t1, t2 and t3. Steel, Composite and Filler come first in the enum, in that order. Another member, CBK_RAIL, is being appended after NONE, so the stored integers for the three existing kinds keep their meaning. That is worth keeping in mind: inserting a new member anywhere but the end would silently change what saved data decodes to. The filler override still runs after both arrangement branches, so filler still wins over whatever arrangement was picked.

Some of the other presenters also change behaviour, not just names. Stud activation that used to compare against HasStuds or WELDED now compares against Composite. That matches this presenter's `stud_active`, and the comment there is updated to say composite. The hinge restriction compares against Steel, consistent with the BOX_FIXED forcing in the Loaded handler.

In this file I'll also drop the `BowStringApp.Utils` and `PelraNex.VisualFeedBack` using directives. They are probably unused here, or they point at namespaces that no longer resolve. Other files are getting the same cleanup of dead usings. If one of them turns out to be needed, the compiler will say so right away. I still need to search the rest of the solution for any remaining old kind names or stray `BP_CB_KIND` spellings that these files don't cover.

A test should pin down several things. Picking each of the three list entries yields Steel, Composite and Filler respectively. `stud_active` is true only for Composite. `matReinf_active` is true for Composite and Filler and false for Steel. Reading a cross row whose `type_enum` is Filler sets `Cb_type` to `CBT_CUSTOM` whatever arrangement was chosen. For a nonzero `Ab`, a Filler kind turns off the intermediate, dip and dop flags, and they stay on otherwise. A round trip of each kind through the row's integer should return the same enum value.